The store page's purchase handlers compare reply codes against names that no longer match the rest of the game. The message error code is checked against `ResponseMsgCode.Success`, and the purchase result against `Game.PurchaseProductResult.Ok`. Other pages now use a single error-code and purchase-result vocabulary, so these names are out of step and the page probably fails to build. The store page should use the same names as the shop, peddler and revive screens, so that every page handles purchases one way.

Three handlers in this page follow the same pattern. Each casts the message to `Game.PurchaseProductMsg` and first checks the message's `ErrorCode` against `ResponseMsgCode.Success`. It then checks `m_Result` against `Game.PurchaseProductResult.Ok`, and only then sends the acknowledgement through `Game.GameApp.Instance.MsgHandler`. The project is settling on one success value for error codes, `ErrorCode.None`, which the peddler, wakeup, PvP and chat pages are switching to. Purchase results get a single `Game.PurchaseProductResult` enum whose success member is `OK`; `NotEnoughtCoin` and `MaxCapacity` keep their names. So in these three spots I swap `ResponseMsgCode.Success` for `ErrorCode.None` and `PurchaseProductResult.Ok` for `PurchaseProductResult.OK`, and change nothing else.

I could add aliases on the enum so the old spellings still compile. That would leave several names for one value, which is the inconsistency this cleanup is meant to remove, so I rename the uses instead. The control flow stays exactly as it is. The comment above the first handler says a result other than Ok, MaxCapacity or NotEnoughtCoin shows no dialog and leaves the page open, and that behaviour is untouched. Its "Ok" should probably read "OK" to match the enum. I should also check whether `ResponseMsgCode` is still referenced anywhere else in the project. A test should confirm three things: a None/OK reply sends the acknowledgement, a non-None error code skips the result checks, and the NotEnoughtCoin and MaxCapacity branches still behave as before.